Several gameplay tests fake the physics they claim to check. The smoke test teleports its grenade to a resting spot and zeroes its velocity because the engine the tests run on had no dynamics. The drop test takes the rifle back through the on-screen pickup button, and the flash test never looks at where the grenade lands. Now that bodies fall, collide and fire triggers, these tests should watch the real behaviour. A dropped rifle should land ahead on the floor, the player should walk over it, and pressing E should take it back. Thrown grenades should come down a few metres ahead.

Today `DropAndPickUp_TheControlsDropTheRifleAndTakeItBack` presses `dropButton` and checks that a `DroppedWeaponPickup` carrying the rifle appears. It waits for `IsNearestPickupAvailable()` and then presses `pickupButton`. It never asks where the weapon went. The smoke grenade test is worse. Its comment says the engine has no dynamics, so it writes a spot 4 m ahead and 0.2 m up into the grenade's transform and zeroes the `Rigidbody` velocity. The flash test in this class checks only that the blind image's alpha goes above 0.8 and that health stays at 100. It puts nothing on the throw itself.

The cause was that the engine the tests run on could not move bodies. I expect it now integrates gravity, resolves contacts and raises trigger events; the race test elsewhere also stops calling `NotifyColliderEnter` by hand. The workarounds now hide exactly what the tests should cover. A test that teleports the grenade would still pass if throwing were broken.

For the drop test I let the rifle fly. I wait until its `linearVelocity` compares equal to `Vector3.zero` under Unity's approximate `==`, then check that its collider's `bounds.min.y` lies within 0.01 of the floor. I also check that it lies between 0.3 and 3 m ahead along `me.forward`. Then I drive the player through real input rather than the UI. I set `Keyboard.current` to a fresh `Keyboard`, hold W for 15 frames, and release it. The player should end 1 to 3 m past the rifle. He should not hold the rifle yet, because his self-pickup block should still be running while he walks over it. That separates "walked over it" from "picked it up". After that I wait for the pickup to become available and press E. The Input System numbers letters on from A, so E is `Key.A + 4`. `Keyboard.current` is static, so I reset it to null in a `finally`. Otherwise a failing assertion would leak a fake keyboard into later tests in the "Game" collection. The final check that no `DroppedWeaponPickup` is left stays as it is.

For smoke I drop the teleport. I wait up to 2 s for the grenade's height to go below 0.2 and report its position on failure. I take its landing spot as the real one and require its z offset from the player to be between 2 and 5 m. The rest of the test reads `spot` as before.

I move the flash check rather than keep it. Another gameplay test already buys an HE grenade against a bot, and it now checks the real flight too. It places the bot 16 m out, holds fire for 0.3 s, and expects a landing 12 to 20 m ahead. The bot should be hurt and the player should stay at 100 health. A flash lobbed 2 to 5 m ahead fits in that same test, followed by the blind-image check. So I delete the flash test here, along with the `Hud` alias that only it used.

The tests should pin down several things. Drops and grenades come to rest on the floor at the stated distances ahead. The self-pickup block survives walking over the weapon. The E key, not just the button, completes the pickup. None of these assertions should move an object by hand.